The animation-timeline code, and the editor code that shares its types, refers to several namespaces whose names are unclear strings of letters and digits. These include the namespace for the snapshot type used to collect key-frame values, the two group-entry types (one for shapes, one for text), the chart-item name lookup, and the scalable-item type. Reading or reviewing any type check or cast that touches them is slow and error-prone. The wanted outcome is that these namespaces get descriptive names that say what they hold, used consistently across the project, with no change in behaviour.

Right now CollectAnimationFrames in AnimationTimelines builds its list from types spread across namespaces with unclear names: tabvQ9B2GaYpm88kNZv for ElementSnapshot, wQ0IBAhwxFhFkUcwXra for FourthGroupEntry, xuqyFkWcM15He0j1UR2 for FifthGroupEntry and nVCyv4B7tYOfeOTQDO9 for ChartItem. The method is a long chain of exact GetType() comparisons against these types. Because every branch spells out the full qualifier, the names repeat dozens of times. Someone reading the colour branch has to remember which opaque prefix means the shape entry, which has a brush and a background, and which means the text entry, which has a TextControl and no background.

The need is readability, not a defect. I will give each namespace a name that says what it holds. ElementSnapshots holds the snapshot type. ShapeEntries holds FourthGroupEntry, which exposes GetBrush(true/false) and LinePath. TextEntries holds FifthGroupEntry, which carries the TextControl. NameRegistry holds ChartItem.FindByName. In the editor, the scalable-item namespace used by PlaceItem becomes ScalableBlocks. The type names themselves stay as they are, so only the qualifiers change.

I could add using directives and drop the qualifiers entirely. That would shorten the lines, but it would hide which FourthGroupEntry or ElementSnapshot is meant, and the code already mixes fully qualified names such as Albums.PhotoAlbum and Bitmaps.BitmapItem. Keeping full qualification with readable namespace names matches that style. It also keeps the change mechanical: every occurrence maps one-to-one, and no branch is reordered or merged.

Behaviour must not move. The type checks compare exact runtime types, so a subclass still matches no branch. The double-animation section still uses separate ifs rather than else-ifs. A FifthGroupEntry still returns early in the background case before the cast to FourthGroupEntry. The property list for items of either entry type still begins with SolidColorBrush.ColorProperty and GradientStop.ColorProperty. The risk to watch is anything that depends on a type's full name as a string, such as reflection lookups, serialized type names or XAML namespace mappings. A namespace rename silently changes those, so I need to search the project for string references to the old prefixes before calling this done.

The rename reaches beyond this file. The CanvasEditor code that records undo entries constructs ElementSnapshot directly and checks PendingItem against both entry types. PlaceItem takes the scalable-item type as a parameter and casts to both entry types. Other editor and player code probably does the same, so every reference has to be updated in the same change or the build breaks. The compiler will catch missed qualifiers. Missed string references it will not catch, which is why the search above matters. The namespace declarations themselves, in the files that define these types, have to change too.

For tests, the main thing to pin down is that CollectAnimationFrames produces the same snapshots as before for each kind of timeline: object key frames on each source type, colour animations resolving to foreground, background and gradient-stop targets, double animations on gradient offsets and plain properties, and path animations with their start and end snapshots at BeginTime and BeginTime plus Duration. A test should also confirm that a FifthGroupEntry in the background state still adds nothing, and that a subclass of a listed type still adds nothing. Beyond that, a clean build across the project is the real check that no old qualifier survives.